The three game levels (GameLv1, GameLv2, GameLv3) are listed as scenes but load empty, so nothing can be played or tested beyond the menu. Each level should come up as a real round: a spawner dropping good and bad items into lanes, a movable player on the bottom row, a life counter, a timer, a goal counter and start, win and lose panels. Difficulty should rise with the level number. Finishing a level should lead to the next one, and the last should lead back to the menu. Without this, the core gameplay cannot be exercised at all.

Today the scene table pairs "GameLv1", "GameLv2" and "GameLv3" with empty lambdas, the same as "Treasure", "Hologram" and "AR". Loading a level scene therefore builds no objects. There is no Spawner, no Player, no SmallManager and no panels, so nothing can start, score or end. "Menu" is the only entry with a real builder, and it shows the pattern I follow: create objects with Obj and set serialized fields on components through Add with name/value pairs.

The three levels differ only in their number, so I write one builder that takes n and point all three entries at it. Three near-copies would drift apart. The number sets thisSceneName, gameLvNum and the goal, which I define as 3 + 2 * n, giving 5 at level 1. It also sets nextSceneName: "GameLv" + (n + 1) while n is below 3, and "Menu" for the last level. Timer, lives and spawn timing stay the same on every level: levelTimeMax is 30, lifeMax is 3, and the spawner uses startTime 1, repeatingTime 2 and waitTime 0.3.

The geometry has to line up so that items actually reach the player. Three spawn points sit at y 3 at x -0.72, 0.36 and 2.56. The player starts at (-4.43, -2.46), tagged "Player", scaled 1.6, with a BoxCollider2D, a right-facing sprite and speed 0.25. Items are prefabs tagged "Good" or "Bad", start at scale 0.5 and carry a collider and an AudioSource. Their GameOBJ settings are moveDuration 3, scaleDuration 3 and scaleValue 1.5, so they grow as they fall toward the player's row. A DestroyChecker at y -5.5 with a wide 30 by 1 collider catches anything that gets past. The win and lose panels start inactive and the start panel starts active. I also have to check that Obj accepts the tag, position and active arguments I pass. SmallManager's fields also need a look: their names must match the strings exactly, because a typo would fail quietly. The loading fields come from Loading(), probably the same helper the menu uses.

Tests should cover several behaviours. A seeded round in level 1 should show a first item and then a row of one Bad and two Goods. The goal should count up from "0/5" to "5/5" and end on the win panel with a life lost. The finished-level number should only advance when the level won is the next unfinished one. Losing, by running out of lives or by the timer reaching 0, should show the lose panel. After winning level 1 and returning to the menu, "ToGame" should lead to GameLv2.